Clearing a question's routing after an earlier route has already hidden questions leaves the survey's active questions in the wrong order. For example, question 5 no longer sits between 4 and 6. The restored questions should go back in their proper position so the survey still flows in sequence.

In `SubjectSummaryItem`, applying a route hides the questions between the routed question and its `NextSurveyItemId`. `ClearRoutingFromQuestion` should bring those questions back. My guess is that the restore step works out where to put them using an index into the active list. That index goes stale once an earlier route has already removed items. A likely alternative is that it simply appends them at the end. Either way, clearing the route from question 4, after question 2 has been skipped by a route from 1, misplaces question 5. Patching the index arithmetic only moves the fragility somewhere else. I'd rather order restored questions by their `Position`, or rebuild the active list from the full question list and keep out only the questions that routes still in force skip.

The edge cases matter. Question 2 must stay hidden, because the route from 1 to 3 is untouched. Question 6 must not be duplicated. A unit test should build six questions, apply routes 1→3 and 4→6, clear the routing from question 4, and check that `GetActiveQuestions` returns exactly 1, 3, 4, 5, 6 in that order.